Pet mixing in the pet growth screen does not work the way the README describes. A player who opens a pet's growth, switches to the mixing tab, registers a second pet of the same grade as material and mixes them should see that material pet used up and the mixing price charged in gold. Today that flow cannot be completed or checked, so pet growth is unverified.

The summon tests drive the host through touch() calls on named UI events and then check the screen text and the account. They cover supporter summons bought in gold and cash, but nothing in them reaches pet growth. The README's mixing flow runs like this: open pet management, press a pet card, choose growth from its tooltip, switch to the mixing tab, register another pet as material through its tooltip, select the material slot, then press mix. Along the way it passes several help pages and a growth clip that plays before the result shows. The host side of that flow, the pet inventory and the gold charge, probably needs work in files other than this one, and I still need to confirm which handlers are missing.

I want one end-to-end test in this class, and I'll widen the class comment to cover pets. The test should check that the mixing tab starts with petAmount 2, that the price reads 1,000 once the material is selected, and that after mixing petAmount is 1, petInventory.petCount is 1 and gold is 99000. Those last two checks show that the material pet is actually consumed and that the gold is deducted, rather than only the screen text changing.